The password dialog in Calbelia.Pen.Device no longer matches the renamed `PenEvent` enumeration. Its subscriptions still use the old all-caps members `DOCKED` and `UNDOCKING`, so the dialog should subscribe to the Pascal-cased docked and undocking events. Its catch clauses for the password exceptions should also drop the redundant `Calbelia.Pen.` qualification. The dialog has to keep reacting when a pen docks or undocks, and its error messages for a wrong current password or a failed change or removal must keep working.

Right now the form catches `Calbelia.Pen.InvalidPasswordException`, `Calbelia.Pen.PasswordChangeException` and `Calbelia.Pen.PasswordRemoveException` by their full names. Each handler sets an `m_errorProvider` icon and the exception's message on the current or new password textbox. The code sits in `namespace Calbelia.Pen.Device`, so C# name lookup through the enclosing `Calbelia.Pen` namespace already finds those types, and the prefix is noise. The bigger issue is in the subscriptions: `er.SubscribeEvent` is called with `(int) PenEvent.DOCKED` and `(int) PenEvent.UNDOCKING`. The server side is adding a Change suffix to `PenEvent` members that were already Pascal-cased, such as `Battery` to `BatteryChange`, `Password` to `PasswordChange` and `Access` to `AccessChange`. Once the enum is renamed, these two references stop compiling.

I am using `Docked` and `Undocking` rather than adding a Change suffix, because these events are happenings rather than property changes. I still need to check the enum declaration to confirm those exact member names. The handlers, the `true` argument and `this` as owner stay as they are. Shortening the catch types is only safe if no other `InvalidPasswordException`-style type becomes visible through a using directive; I should check that. A test should confirm that a docked or undocking event raised by the server reaches `OnPenDocked` and `OnPenUndocking`. It should also confirm that a wrong current password still puts the error on `m_textBoxCurrentPassword`.